Two methods in the ForgingPotential code write the idol upgrade and break chances through reflection, and they name the same things differently. One uses tSh, upF and brkF, the other uses t, up and brk, for the shared-data type and the m_upgradeChance and m_breakChance fields. The terse names make both blocks harder to read and compare. I want both methods to use the same descriptive names, so it is obvious they do the same lookup. Behaviour must not change at all.

Both methods take id.m_itemData.m_shared and get its runtime type. They look up m_upgradeChance and m_breakChance with AccessTools.Field and write a value only when the field exists and its FieldType is float. The first method writes the computed upgrade and breakChance values. The second writes the defaults, 1f for upgrade and 0f for break, and sets any to true after each successful write. The logic already matches. Only the local names differ, and abbreviations like tSh, upF and brk hide that the two blocks are parallel.

I plan to rename the locals in both methods to sharedType, upgradeField and breakField. These are plain local renames inside separate method scopes, so they cannot collide with each other. I'll keep shared and any as they are, since they already read clearly. I'm not pulling the lookup into a shared helper. That would change structure, and the any bookkeeping in the second method makes a common helper awkward. Renaming alone meets the readability goal with no behavioural risk. The existing comment about the default values stays where it is.

I need to replace every use of the old names, including both SetValue calls and the null and FieldType checks, so the code still compiles. Nothing outside these methods refers to the locals. A behavioural test isn't really warranted. At most, a check that after the reset method runs the fields read 1f and 0f, and after the setter they hold the passed values, would confirm nothing shifted.